Test helpers that drive the emulated Android UI, such as finding a view, picking a menu item, pressing a dialog button, going back, or moving the app between background and foreground, do not run with the main thread's synchronization context. That only holds on the thread that created the host. When a test calls them from another thread, or after the context has been swapped out, continuations the app posts do not land where they would on a real device. Every entry point should behave as if it runs on Android's main thread.

Today the host's setup installs a new MainThreadContext only when SynchronizationContext.Current is null. That covers the thread that creates the host and nothing else. An async test can resume on a pool thread, and a caller may have its own context already. Either way, Back, MoveToBackground, MoveToForeground, Find, PickMenuItem and PressDialog then run app code under the wrong context. Awaits inside the app's handlers post their continuations to the wrong place.

I'll keep a single static MainThreadContext instance. I'll add a public static helper that sets it as the current context, and call it at the start of setup and of every host or UI-driving entry point. I prefer one shared instance to a new context on each call, so that posted work always reaches the same queue. Setting the context unconditionally also replaces any foreign context. A test should call one of these helpers from a thread with a different context, or none. It should then check that an await in the app's handler continues on the main-thread context.